Reading WAV files with cue labels fails or loses data in a few common layouts. An odd-sized chunk before the audio, or an odd-length label, note or ltxt entry inside the associated data list, is followed by a pad byte that throws the reader off alignment. A list tagged in uppercase is not treated as a label list, and an INFO list that comes after the label list wipes out the labels already read. Files written by ordinary tools should load with their samples and labels intact.

Right now the chunk walk only matches a lowercase "list". It builds a fresh AssociatedDataListChunk as soon as it sees one and reads past the list type without checking it. So an "INFO" list would be read as if it held labels, and any later list replaces the one already filled. Label and note text is read with exactly labelLength - 4 and noteLength - 4 bytes. When a body has odd length, the RIFF pad byte is left behind and the next sub-tag is read one byte off. The ltxt entry has the same alignment problem.

My plan is to treat "LIST" and "list" the same way. I check the four-character type first. Anything other than "adtl" jumps straight to list_end, and only an adtl list creates the AssociatedDataListChunk, so an INFO list no longer touches it. Inside the list, each entry's size is rounded up to an even number before reading or skipping, using (size + 1) & ~1. I do this at each place a size is consumed rather than changing the loop bounds, because list_end is already computed from the declared size. The outer loop's comment should also say that an unknown odd-sized body is stepped over together with its pad byte.

The test helper's Riff currently writes chunks without padding, so it can't produce these files. It needs to pad odd bodies, and it needs small builders for cue and label bodies. The tests should check three things. First, a 5-byte "junk" chunk before data still yields samples 5, 6, 7. Second, a list with an odd labl, a 21-byte ltxt and an odd note gives exactly two entries, "ab" and "cd". Third, an uppercase adtl LIST followed by an INFO LIST keeps the label "abc".